The presenter's scaling and range code still uses the old names for the model and view. It reads the sample interval from the acquisition object, the plot size from the client area, the per-signal extremes from the "measured" arrays, the samples from a buffer called Buffer, and signal colours from Pen. The model and view now use different names for all of these, so this part no longer builds. It also disagrees with the rest of the presenter about which surface the time and value mapping refers to. I want it brought in line, with the same behaviour as before.

This partial presenter class holds the geometry helpers. They are the step-size calculations, value-at-position and time-at-position, the floor and ceiling time snapping, the actual-range update, the measured-range scan over the display ring buffer, and the check for whether a colour is already used by a signal. Each one reaches into the model or the view through names that have been renamed elsewhere. The sample interval comes from `_model.Acquisition.SampleInterval`. Widths and heights come from `monitorControl.ClientArea`. Extremes come from `_model.MeasuredMin` and `MeasuredMax`. Samples come from `_model.Buffer`. Colours come from `Signals[e].Pen`. The other presenter partials already use `ChartCtrl.Width`, `DisplayBuffer`, `SignalPen`, and the model arrays `SignalMin` and `SignalMax`, which are now allocated with `MaxNumberOfSignals` entries. This file is the odd one out.

My fix is a straight rename with no change in arithmetic. The sample interval comes from `_model.MonitorSettings.SampleInterval`. Every client-area dimension becomes `monitorControl.ChartCtrl`. `MeasuredMin` and `MeasuredMax` become `SignalMin` and `SignalMax`. `Buffer` becomes `DisplayBuffer`. `Pen` becomes `SignalPen`. I could add forwarding properties on the model under the old names instead, which would leave this file alone. I don't want that, because it keeps two names for the same state alive, and the other partials have already committed to the new ones. Mixing them would just move the confusion around.

The width and height change is the one that matters beyond compiling. `TimeAtPosition`, `StepSize` and `ValueAtPosition` turn pixel positions into time and value. The export alignment code in another partial now calls `TimeAtPosition(0d)` and `TimeAtPosition(monitorControl.ChartCtrl.Width)`. If this file still divided by the client-area width, the right edge passed in there would not map to the right edge of the visible window. So the divisor and the pixel origin must come from the same control. The same applies to the vertical scale: `ValueAtPosition` must use the chart height, because the y-scale drawing now asks it for values at positions derived from the scale panel height.

Some behaviour stays exactly as it is, and I should keep it so. Nothing guards against a zero chart width or height, so a collapsed control still divides by zero, just as it did with the client area. The sentinel pair 9.99999e9 and -9.99999e9 still marks an empty range. `UpdateActualRanges` still skips a channel whose min is greater than its max after a rescan. The ring-buffer walk in `UpdateMeasuredRange` still starts at `DisplayBufferFillIndex - 1` and wraps to `DisplayBufferLen - 1` below zero. The cascade of modulo checks in the floor and ceiling helpers is repeated verbatim, and I only touch the property it reads.

Other references to the old names probably remain in presenter files I haven't opened yet. The build will list them, and I will fix them the same way. I also need to confirm that `MonitorSettings.SampleInterval` uses the same unit as the old acquisition value. The `1e6` factor and the power-of-ten snapping assume that unit, and a mismatch would silently rescale every axis label.

For tests, I want to fix a sample interval and a chart width and check a few things. `TimeAtPosition` at 0 and at the chart width should bracket the visible window, and `StepSize` should equal the time-scale length divided by that mapping. `UpdateMeasuredRange` should be run on a buffer whose fill index has wrapped, and it should find the true min and max across the wrap. When the data counter is zero, it should leave the arrays untouched. The colour-in-use check should report true only for a colour set on some signal's `SignalPen`.